This controller borrows a few field-name and flag constants from the shared database-update helper: the "title" key for parsed chapter, knowledge-point, tag and annotation entries, the "sfbhrw" column name, and the "no" value for the pending-merge flag. That ties it to helper constants that are not meant for it. The controller should spell out the keys it reads and writes, as it already does for "id". After a video merge, clearing the pending-merge flag should store an empty value. Parsing, list building and the preview SQL data should otherwise behave as before.

Right now the detail-building code turns the raw `zjml` string into a dictionary with `UpdateDatabaseHelper.StringToChildDictionary`. It then looks up the display name through `UpdateDatabaseHelper.title`. The loops over knowledge points, tags and `ddxx` entries use the same constant to test for and read the name. The `ddxx` loop already reads `ddxx["id"]` as a plain string. So this one block mixes two styles for keys that come from the same parsed format. Further down, the merge step builds `changesqldic` to clear `Sql_zd.sphczt` using `UpdateDatabaseHelper.sphczt_No`. The preview setup writes the `sfbhrw` column through `UpdateDatabaseHelper.sfbhrw`, both when building `SQLData` for remote data and when updating it for local data.

The problem is the coupling. These names belong to the wire and column format this controller consumes. They are not really part of the helper's update logic. If the helper's constants change or go away, this controller breaks, or quietly reads the wrong key. I want the controller to name its keys directly: "title" for entry names and "sfbhrw" for the column. I'll keep `Sql_zd` for the other columns, since that is the column-name table already in use here. I'll still call `StringToChildDictionary`, because that parsing is real shared behaviour, not a constant.

I could add these names to `Sql_zd` or to a local constant class. But `sfbhrw` sits next to `Sql_zd.spwj` and friends only in this dictionary. The "title" key is a parsed-entry key, not a column, so it doesn't fit in `Sql_zd`. Literals match the existing `"id"` usage and keep the change small. If more call sites appear later, I can promote them then.

The flag change is the subtle part. The comment says writing `sphczt` clears the pending-merge flag so later passes skip the row. After the merge, I want it to hold an empty string rather than the helper's "no" value. Whatever code selects rows for merging still needs a look. It must treat an empty `sphczt` as not pending, and it must not require the old "no" value to skip a row. If it matches on a specific "yes" value, empty is fine. If it checks for anything other than "no", rows would be merged again on every pass. I'll confirm that before settling on it.

Edge cases on the parsing side stay as they are. When "title" is absent, `jczjmlmc` becomes `string.Empty`. Knowledge-point, tag and `ddxx` entries without "title" are skipped. `ddxx` entries still index "id" directly, so an entry with a title but no id still throws, as it does today. The `sfbhrw` value stays "0" in both branches of the local/remote split.

A test should feed a `zjml` string with and without a title and check `jczjmlmc`. It should also build knowledge-point, tag and `ddxx` lists where some entries lack "title", and check that only titled ones appear, with `ddnr` and `ddsj` mapped correctly. For the preview setup, it should assert that `SQLData["sfbhrw"]` is "0" for both local and remote data. For the merge step, it should check that the update dictionary sets `Sql_zd.sphczt` to an empty string, and that a row with that value is not picked up again on the next pass.